Several entity classes carry properties that no longer match the database schema. These include a currency entity's sort_order and counter_sales_price, plus Loc_Id, IsSupermarket, landing_cost, selling_rate and the inv_*_forStock fields elsewhere. The entities need to match the actual tables so that mapping and persistence stop failing or carrying unused data.

The currency entity today exposes description, currency, Currency_Symbol, modifiedBy and modifiedOn. It also exposes a nullable int sort_order and a nullable bool counter_sales_price, all through the same GetValue/SetValue change-tracking pattern. These two columns probably do not exist in the table the entity maps to, or they are no longer wanted there. The same drift shows up in sibling entities: Loc_Id on stock and ledger rows, IsSupermarket alongside IsMedical, landing_cost and selling_rate on the unit conversion entity, and the inv_no_forstock and inv_dt_forStock pair. I am aligning them all in one pass rather than marking the properties as ignored or write-only. Keeping dead properties invites code that reads values that never persist.

Removing properties breaks any caller that references them. That includes repositories, SQL built from entity properties, view models and data bindings, and they still need a look across the project. The GetValue and SetValue lambdas that name these properties go away with the properties. A test should load and save a currency row and confirm that the generated column set contains only the remaining properties.